Several data-access methods open their MySQL connections with connection strings written straight into the code. Those strings carry the server, the user and the password. ExportOnlineReport, FetchPerformaOnlineReport, ExportCustomerSlipOnline and GetConnectionDbServer are affected. Because of this, nobody can point the application at a different international or reference database without rebuilding it. Credentials also sit in source control. These connections should come from the program's configuration, the same way the local, central and billing connections already do, so each deployment can supply its own values.

At present ExportOnlineReport, FetchPerformaOnlineReport and ExportCustomerSlipOnline each pass a literal string to MySqlHelper.GetConnection. The string names the server, root, a password and the elrolia_int database. GetConnectionDbServer builds a MySqlConnection from another literal that points at elrolia_ref on a different host. The GlobalVariables class already reads connString, TeldefenServerconnString and BillingServerconnString from ConfigurationManager.ConnectionStrings. These four methods simply never joined that pattern.

I'll follow the existing pattern rather than invent a new settings mechanism. I'll add IntlServerconnString and DbServerconnString to GlobalVariables, read from connectionStrings entries of the same names, and use them in place of the literals. The shipment form in another file has its own copies of an elrolia_int literal aimed at a different host. Because the host differs, I'll give it a separate IntlOnlineServerconnString rather than fold it into IntlServerconnString. I'll also update the summary comment on GlobalVariables to list the new names. The queries themselves and the open/try logic in GetConnectionDbServer stay as they are.

The main edge case is a missing config entry. The ?. lookup leaves the field null, and the connection then fails at runtime rather than quietly using an old default. Each deployment's config file therefore needs the three new entries added, and that probably needs checking wherever configs are kept. A test should confirm that each of the four methods connects using the configured string, and that a missing entry produces a clear failure.